When the inverter configuration changes on Linux, the service does not come back cleanly. The update flag apparently stays set, so the change is seen again and again, and the restart does not relaunch the service. After one change, the flag should be cleared and the same service should start again.

Today, when a configuration change is detected, the code calls MySQL.UpdateLifeDays on SQLInverterConfig for the "UpdateFlag" column and passes "id" in the position that probably picks which row or value to write. The flag probably never returns to 0, so every later check sees the change again. The asset table is truncated next, and then on Linux the code calls Process.Start on "InverterEdgeNetCore.dll" under Environment.CurrentDirectory. A dll is not an executable, and the working directory and file name need not match the running app, so nothing starts before Kill ends the process. I will pass "1" to UpdateLifeDays. I still need to check that this matches the helper's parameter order and the config row's key.

For the relaunch, I will not hard-code a path. I will start "dotnet" with Environment.GetCommandLineArgs(). The first element is probably the path of the running dll and the rest are the original arguments, such as a settings file. That path stays right whatever the current directory is, and it needs no fixed file name. Both database calls must still run before the restart, since Kill ends the process and nothing after it runs. A test should pin down three things: after a change the flag reads 0, the asset table is empty, and a new process is launched with the same arguments.